The popup's message paragraph and the generic simple text box still use the paragraph teletext type from SEngine.Text. Both should use the PixelDice one instead. Today the PixelDice teletext cannot serve them. Its classes are not public. Its line maker only works from a SpriteFont's glyph height and cannot draw with a SpringFont. It cannot size a frame to the text it holds. It always draws a drop shadow and offers no way to control letter case. The PixelDice paragraph teletext should cover these cases so these callers can switch to a single implementation.

At present TeletextLineMaker is an internal class. Its only constructor takes the string array, a SpriteFont and the cursor flag. The font is used for one thing only: LineSpace is set from GameFont.MeasureString("X").Y, and scale is fixed at 4. The single DrawLineMaker takes a SpriteFont and passes a literal true for the drop-shadow argument to the text function. So every caller gets a shadow, and no caller can say anything about case.

The need comes from moving the popup and SimpleTextBox over to PixelDice.ParagraphTeletext. That class gains a framed set-up that works either from a SpriteFont or from a SEngine.SpringFont through a measuring delegate. It applies a LineHeightModifier to the spacing and then builds a TextFrame whose height must match the text. The line maker therefore can't insist on a SpriteFont just to learn the line height. I'm adding a constructor that takes the unscaled line spacing as a float. The existing SpriteFont constructor chains into it with the same MeasureString("X").Y value, so its callers are unaffected. The frame also needs the full height, and that is LineSpace times scale times the number of lines. I'm exposing that as a method rather than having the paragraph repeat the arithmetic, because scale lives in the line maker.

Drawing needs a SpringFont overload as well. It routes through SEngine.TextFunctions.DrawTextWithDropShadow. It only loops up to ActiveLine, and it picks builderNoCursor or builder from TeleText.DisplayingCursorNow. The SpriteFont path keeps its existing per-line structure. Both overloads get an optional DrawWithDropShadow that defaults to true, so existing call sites keep the shadow they have now. Case is a public field defaulting to upper case, because the popup decides caps from the theme and may need to turn it off. The trailing arguments I pass differ between the two overloads: 1, 2, true for SpriteFont and 1, 0, true for SpringFont. I still need to confirm in the text functions what each one controls before I rely on them.

Visibility has to change too. The popup lives in Spring.UI.Popup and now refers to PixelDice.ParagraphTeletext, which exposes its linemaker and frame. So TeletextLineMaker, ParagraphTeletext and FF_Frame all become public. The SEngine.Text file that imported SEngine.Graphics now imports PixelDice instead. Any other code still naming SEngine.Text.ParagraphTeletext needs a look.

There are a few edge cases. The total height uses the scale at call time, so the framed set-up must read it after anything that changes scale, not before. The framed set-up drops empty strings before building the line maker. Because the height comes from the line maker's own line count, trailing blank lines won't pad the frame. An empty paragraph yields zero height, and the frame code should tolerate that. In the SpringFont overload, a line past ActiveLine is never drawn, which matches "each line starts after the previous one finishes."

For tests, I'd pin down a few things. The SpriteFont constructor should produce the same spacing as the float constructor given that glyph height. The total height should equal spacing times scale times line count. Drawing with the shadow flag off should skip the shadow. With case forcing off, mixed-case text should be preserved. Finally, the popup and SimpleTextBox should build and lay out their framed paragraphs with the frame height matching the text.